One entry in the track colour palette changes with a radius value instead of being a fixed colour. On larger or smaller layouts that part comes out washed-out white or an odd grey. It should be the same dark colour on every layout.

The method returns a fixed array of colours. It starts with layout.TrackColor, followed by a dark grey and a brown. The fourth entry, though, is new Color(radius, radius, radius), so a geometric radius is being fed in as a grey level. Colour channels are meant to fall between 0 and 1, and a radius is probably often larger than that. The part then probably shows as near-white, and its shade changes whenever the track size changes. I think this is a slip: the value was meant to be a constant, and radius ended up in its place. Scaling radius down to a usable range would still tie the colour to geometry, which makes no sense for a palette. So I'm using a fixed near-black, 0.08 on each channel, which sits with the other dark entries.

The wood and non-wood branches only affect the last two entries, and I'm not touching those, so both styles get the new constant. I still need to check whether radius is used anywhere else in the method; if it isn't, it may become unused. A test should check that the fourth entry is identical for different radii and for both wood and non-wood styles, and that the other entries stay the same.